The subpack buttons in the store panel capture the item id in a local variable named `j`, a name that says nothing about what it holds. That makes the click-to-buy wiring harder to read and maintain. The variable should have a name that shows it is the subpack's item id. Purchase behaviour must not change.

While filling in each subpack entry, the code sets colors, clears the button's listeners, and adds a lambda that calls buy with the subpack's itm_id. That id is first copied into a local named `j` inside the loop body. The copy matters: the lambda captures a fresh local on each pass, so every button buys its own subpack and not the last one the loop reached. The problem is only the name. `j` reads like a loop counter and hides why the copy is there.

I will rename it to `subId` and update the lambda to match. I am keeping the local copy rather than capturing `subpack.itm_id` directly in the lambda. The explicit per-iteration copy states the intent plainly and does not rely on how the enclosing loop variable is scoped. Other code in this file may use short names too and probably deserves a look later. A quick check is that clicking each subpack button still calls buy with that subpack's own id.